The sound manager only records which sounds a frame asked for; nothing is ever heard. Units should audibly play their one-shot and looping sounds. The placeholder assets should also provide a sound clip for every unit and sound type, so each of those sounds has a clip to play.

At present the Prefabs setup registers a placeholder prefab (when CheckPrefab allows) and a sprite under "Sprites/" for each unit id, plus the named sprites and the Str fields. It makes no audio. That fit a SoundManager that only queued pairs and kept loops as bookkeeping. Now SoundManager is to play real clips that Resources holds as "Sounds/UID_TYPE". So this setup has to supply one clip for every unit id crossed with every value of SoundManager.TYPE. Otherwise Update's PlayOneShot and PlaySingleton would look up clips that are not there.

I build the names by iterating System.Enum.GetValues over SoundManager.TYPE instead of listing PLAY, DIE and the rest by hand, so a new type is covered automatically. The name format has to match SoundManager's lookup exactly: prefix, uid, an underscore, then the type's enum name. I also need to check that EngineHost actually offers an AddClip counterpart to AddSprite. A test should confirm that every uid/type pair resolves to a non-null clip after setup.